The credits test that checks a missing credits file skips only its section builds its own throwaway copy of the resource folder by hand. It copies files into a temp directory, sets UNITY_RESOURCES, and cleans up afterwards. New episode tests need the same setup. The credits test should use one shared way to run against a modified resource folder, with unchanged behaviour and assertions.

Today AMissingCreditsFileSkipsOnlyItsSection makes a "res-" folder under the temp path and copies in only credits_merged_en and credits_veltatec_en. It points UNITY_RESOURCES at that folder, and a finally block clears the variable and deletes the directory. So the meridian file is missing only because it is never copied. The carousel test in the new episode tests also needs resources read from an altered copy of the data folder, and writing the same temp-folder bookkeeping twice invites drift. MenuHelperScenes is gaining WithResources(fill, run), which copies the data folder, lets fill change it, and runs the body. This test then states its intent directly: delete credits_meridian_en.txt from the copy.

The difference is that the copy probably now holds every resource file, not just the two credits files. The test must still behave the same: the English credits error is logged, no meridianLogo clone appears, and copyright still does. Setting and clearing the environment variable and deleting the folder should live in the helper, even when an assertion throws, which I still need to confirm there. Once the bookkeeping moves, System and the Guid and Environment calls are no longer needed in this file, so the using goes.